The custom XSL report form still refers to ProcessNavigatorConstants members under their old names, while other forms now use the tr-prefixed set. This covers the error messages for a missing report definition file and for having no maps loaded, the progress messages shown while the temporary XML catalogue is built and the report is applied, and the Help button's web page. The form should report these the same way the rest of the application does and open the XSL help page, so it builds and behaves consistently with the other forms.

The form's transform handler reports two user errors through gEventProgress.ReportEvent with enumMessageType.error. The first is an empty txtXSLFile. The second is a run with no maps loaded when a temporary catalogue would be needed. The handler also raises two progress messages with MessageStatus.Success: one when it creates the temporary XML catalogue in a unique temp filename, and one when it applies the user-defined report. cmdHelp_Click opens enumWebPage.webPageCustomReport. Elsewhere, frmMain and frmE2EGeneratorWizard are moving to the tr-prefixed members: trException, trLow, and web pages such as trWebSupportForum and trE2EDiagramHelp. This form still uses the old names.

I'll map the two user errors to trException, since they block the report from running. Both progress messages become trLow, matching how frmMain now raises its routine progress. The help link becomes trXSLHelp. I'm only changing enum member references here. The control flow stays as it is: the Exit Try when no maps are loaded, the temp-file deletion flag, and the call to xslt.Transform all remain untouched. I need to check that trException, trLow and trXSLHelp actually exist in ProcessNavigatorConstants with those spellings. I also need to confirm that trXSLHelp resolves to the page the old custom-report entry pointed at, so users still land on the right help. Other forms probably still use the old names and will need the same treatment.

For testing, the key checks are these. With an empty XSL path, exactly one trException event should be raised and no transform should run. With no maps loaded, the same should happen. With maps loaded, both progress messages should be raised at trLow before the transform. Clicking Help should request trXSLHelp.